Some casts in the desktop client code add nothing: they restate a type the expression already has, or wrap an `as` conversion in a second cast to the same type. They clutter the code and trigger redundant-cast warnings. Remove them and leave behavior unchanged.

In the equipment loop of `CenterResourceDialog`, the lookup of a prior snapshot line reads `previous?["snapshot"]?["equipment"] as JArray` and then casts the result to `JArray?` again. The `as` operator already yields `JArray?` and gives null on a type mismatch. The outer cast can't change the type or the null result. I drop it and keep the `as` plus the null-conditional `OfType<JObject>()` chain. A missing snapshot, missing equipment, or a non-array value still gives a null `line`, so the checkbox starts unchecked as before.

The same cleanup applies in the other files. There I remove a `(JObject?)` cast on a `SingleOrDefault` over `OfType<JObject>()` and the `(JArray)` casts before `.Count`. For the `.Count` casts I still need to confirm that `rows` and `items` are declared as `JArray`, otherwise those edits won't compile. Nothing here changes behavior, so no new test is needed. The existing paging checks and the dialog's restore-from-previous-snapshot behavior should keep passing.